The rating popup's "Yes" and "Later" callbacks pick the analytics trigger and the saved rating state by casting bare integers to enums. Nobody can tell which trigger or state a number means, and reordering either enum would quietly send the wrong analytics trigger or save the wrong state. The callbacks should name the intended values directly, and what they report and store should stay exactly the same.

Both popup callbacks pass a trigger to AnalyticsManager.PopUp_Rate_Event. It comes from a nested ternary on conditionSession and conditionTime that yields 0, 1 or 2 and is then cast to RatingTrigger. The "Later" callback also stores the state by casting (oState == RatingState.Rated) ? 2 : 1 to RatingState. The logic is correct only while the enum ordinals line up with those literals, and nothing enforces that. I read the intent as 0 = Session, 1 = Time, 2 = Unlock for the trigger, and 2 = Rated, 1 = Later for the state. Before I swap in the named members I still need to open both enum declarations and confirm those values. If they don't match, this cleanup would change the reported trigger and the persisted state.

I'll keep the same ternary shape in each lambda and just use the named members. I considered pulling the trigger calculation into a shared local because both lambdas repeat it. I'm leaving that for now to keep this change purely about naming. A test should cover each combination of conditionSession and conditionTime and check that the expected trigger is reported for both buttons. It should also check that choosing "Later" keeps Rated when the prior state was Rated and stores Later otherwise.